In the calendar's decade view, pressing Home or End while the selected date is February 29 throws, because the target year may not be a leap year. The selection should move to the decade's first or last year and keep the month, clamping the day to the last valid day.

In decade mode, the Home and End handling works out a target year from the current year and the decade length (calendarYears). It then builds the new date with new DateTime(year, date.Month, date.Day). When the day is 29 and the month is February, and the target year is not a leap year, the constructor throws. So Home from 2024-02-29 or End from 2096-02-29 crashes the control instead of moving the selection. I plan to clamp the day with Math.Min(date.Day, DateTime.DaysInMonth(year, date.Month)) in both branches. That keeps the month and the day where possible, unlike the default branches, which move to day 1 or to GetLastDay. I prefer this to snapping to the first of the month, since that would lose the day for no reason.

The test should switch to Decade mode and select 2024-02-29, then press Home and expect 2021-02-28. It should also select 2096-02-29, press End and expect 2100-02-28, which checks the century non-leap rule. Afterwards it should restore Month mode so the later assertions stay valid.